Several tests in JobTests wait in open-ended loops for a game event: an obstacle spawning, a pooled object reactivating, or the fish dying. If the event never happens, the test hangs instead of failing. The death test also lets the fish sink idle, so it may die for the wrong reason. Each wait should be bounded and fail clearly, and the death test should show that an enemy fish caused the death.

Today the tests spin in bare while loops. One calls Run("hold 0.05") until FindGameObjectsWithTag(Tags.OBSTACLE) returns something. One calls Run("wait 0.1") until gone.gameObject.activeSelf. One calls Run("wait 0.1") until Fish.IsDead. Any regression in spawning, pooling or collision makes these loops run forever, so the runner stalls with no message. The death test has a second problem. It just waits, so the fish drifts down and probably ends up dying on rocks. The test says a hit kills the fish, but it never checks that an enemy did it.

I'll turn each loop into a for loop with an iteration cap: 100 for the obstacle and reactivation waits, 1200 for the death wait. The existing assertions after them, such as rocket checks and Assert.InRange on position.x, then fail on their own. For the death test, each step will hold when Player.transform.position.y < 0 and wait otherwise, which keeps the fish in mid water. After the loop I'll assert Fish.IsDead explicitly, because the cap now ends the loop silently. I'll also assert Player.transform.position.y > -3, so a death near the bottom is not taken for an enemy hit. The later death-audio and screen checks stay as they are.